When an ARQUIVOS row has no file bytes, the web service's download methods (tintometric, Siscolor, AnyDesk, TeamViewer, version info, help) log the failure but still answer as if it worked. The client should get an error, not an empty file. The database connection must not stay open afterwards.

In the download methods, the catch blocks for the SQL exception and for the general Exception write the stack trace and message to the log, then fall through. The method returns bytArq, which is whatever it held before the read failed. The connection is closed only by a check and a Dispose call placed after the try/catch. So the caller sees a normal response, and nothing guarantees cleanup if code inside the catch itself throws. I am adding a rethrow after each log write so the fault reaches the client. I am also moving the close into a finally block so it runs on both the success and error paths. That is simpler than returning a null or sentinel value that every client would have to check.

In this file I am adding a Firebird test. It inserts six ARQUIVOS rows that have only CODIGO and NOME. For each of the six download methods it asserts that the call throws, and it wraps each call in SemConexaoAberta on port 3050 to confirm no connection is left open. The SQL Server counterpart sets arquivo to NULL and asserts the same on port 1433.